Zooming on the whiteboard can leave the page at the wrong scale. If I close the zoom panel, or leave the board, while a zoom step is still animating (a button step or a mouse-wheel step out), that step keeps scaling the box after the reset, so the page doesn't return to scale 1. The zoom controls can also end up in the wrong state. Every reset should reliably end at scale 1 with the controls usable.

Step zooms run as a ScaleImage coroutine, and isZoomCoroutineRunning marks when one is active. The reset path that runs when zoomStepCounter > 0 starts a new ScaleImage from the current step back to zoomSteps[0], and ResetZoomBox snaps ZoomBox to Vector3.one. Neither stops a step that is already in flight, so the old coroutine keeps writing its own interpolated scale over the reset. The smooth zoom-out branch also calls StartCoroutine on a fresh ScaleImage without storing it in ScaleImage_Coroutine. That leaves nothing to stop, even if a reset tried.

My fix is to store that handle too. Then, in both reset spots, when isZoomCoroutineRunning is set, I stop ScaleImage_Coroutine before doing the reset. The coroutine probably calls whiteBoardControls.TogglePlusMinnusButtons when it starts and again when it finishes. Stopping it early skips the closing call, so I make that call myself. Otherwise the plus/minus buttons stay locked. I prefer this to guarding inside ScaleImage, because the reset is what knows a run should end. I still need to check whether isZoomCoroutineRunning is cleared only at the end of the coroutine. If it is, something must clear it when I stop the coroutine early.

The tests should cover two cases. First, clicking ZoomIn and then closing the panel right away should end at scale 1, with counter 0 and no coroutine running. Second, starting a wheel step out and leaving the board a few frames later should also end at scale 1, with offsets reset and the ScrollRect enabled.